Several getters in DPEventPlayGameVO, such as the elapsed-play-seconds property and the momo tracking id property, store a value in a temporary local only to return it. The extra locals make the code noisier to read. The wanted outcome is leaner getters that behave exactly as before.

The elapsed-time getter reads Ixtefen.Utils.GetGMTInSeconds(), subtracts time_play_start into a long, converts that with System.Convert.ToInt32 into a local, and returns the local. The tracking-id getter writes 0 under _momoTrackingIdKey when the key is missing, reads the int into appUpdate, and returns it. None of these temporaries is used again. I want to return each expression directly. The work must keep its order: the HasKey/SetInt guard still runs before GetInt. The subtraction still happens on longs before conversion, so Convert.ToInt32 still throws OverflowException when the difference does not fit in an int. Other VO classes have the same pattern, for example nowTimeStamp and the tracking-id getter in DPEventApplicationVO, so I am tidying those in the same pass.

I am deliberately not changing behaviour here. That means I am not switching to an unchecked cast and not touching the setter, even though its comment notes it writes 0 when the key is absent. Tests should check three things. The elapsed value should match the GMT difference. An out-of-range difference should still throw. A missing key should read back as 0 after the getter initialises it.